In StaticViewLocator, the local variable names mislead readers. In AddView, `type` holds a type's full name, not a Type. In the build method, `viewType` holds the data object's view-model type name, not a view type. Rename them so the code reads correctly. Registration, lookup and the "Not Found template" placeholder text must behave exactly as they do now.

AddView takes `typeof(TType).FullName`, stores it in a local called `type`, and returns early when that is null or empty. Otherwise it adds the activator to `_container` under that key unless the key already exists. The build path stores `data.GetType().FullName` in `viewType`. That is the name of the view model's runtime type, and the code uses it as the dictionary key and in the placeholder TextBlock. The name `viewType` suggests a view type, which is the opposite of what it holds. `type` suggests a System.Type. I'll rename them to `typeName` and `viewModelTypeName`, which say what the values are.

This is a pure rename. The exact-runtime-type lookup stays as it is, and so does the null/empty guard, the first-registration-wins behaviour and the `?? "<empty>"` fallback in the message. I'm not changing the container key strategy, for example keying by Type, because that would change behaviour. Other files are getting the same kind of naming cleanup. Existing tests for registration, derived-type misses and the placeholder text should pass unchanged, and no new test is needed.